The movement and aiming code hard-codes the map cell size as 48 by 32 pixels in several places. It does this when turning the mouse offset into cell units, when building the fallback aim while the cursor is over the UI, and when scoring slide directions. It also returns a bare 4 as the default facing. These magic numbers can drift out of step with the map's real cell dimensions and hide what the default facing means. I want these spots to use the map's cell size and a named facing, with behaviour left the same.

Right now the mouse bearing divides the pixel offset by 48f and 32f to get a cell offset, and the 0.12-cell dead zone is then checked against it. The UI-hover fallback builds its aim as dx * 48, dy * 32. The slide scoring dots a tx * 48, ty * 32 vector with that aim. All of these copy the cell size that MirMap presumably already owns, since WorldToCell is used right next to them. If the map's cell dimensions ever change, these calculations go quietly wrong. The bearing would be skewed, and the dot-product alignment would favour the wrong neighbour.

I'll use MirMap.CellW and MirMap.CellH everywhere. I still need to check that those members exist and hold 48 and 32. I also need to check their type. If they are ints, the bearing division still happens in float because mouse.X - me.X is a float, so the result doesn't change. The multiplications in the other two places give the same values as before. DirectionOf's fallback for deltas missing from the table, such as (0,0), returns 4. I'll write it as (int)Direction.Down, which assumes Down has the underlying value 4. I need to confirm that in the Direction enum, because otherwise the default facing changes. The comment that mentions facing 4 can stay, or be brought in line with the enum name.

I'm not keeping a local constant in this class, because that would only duplicate the magic number again. This is meant to be a pure refactor. A test should pin down a few things. DirectionOf(0,0) should still return 4. A mouse offset of exactly one cell should still come out as a length-1 cellOffset. The slide selection should pick the same direction for a few sample aims.